The local function that adds a profile participant for upload names its class parameter `classCode`. The value it carries is a class name, so the name misleads anyone who reads or extends the upload code. Name the parameter after what it holds, with upload behaviour unchanged.

Inside the upload request builder, the local `AddProfile` function takes `combatId`, `name`, a class argument and `exposed`. It builds the public profile JSON, gear score and enchanted-item count, then passes the class argument straight into `ProfileParticipantUpload`. The parameter is called `classCode`, but callers probably pass the human-readable class name, so the label is wrong. Nearby code is getting the same kind of cleanup: `partyMembers` becomes `groupMembers`, and in the PvP target check `knownMonster` becomes `summon`. The aim is for each name to state what it really holds.

I rename it to `className` only and leave the value, type and upload field order as they are. That keeps the change free of any behaviour risk. I still need to check the `ProfileParticipantUpload` record's own field name, because that record is declared elsewhere. A test that uploaded participants still carry the same class string would be enough.